The shared Common protocol and entity enums are being renamed to a consistent scheme. ScreenRotation members become degree-based names, Protocols uses Pcoip, ProtocolLogLevel uses Info, StatusColor uses Black, and WorkspaceAppState uses Streaming. The Android client and its PCoIP binding still use the old member names and no longer compile. Update the Android code so it builds against the renamed enums and behaves exactly as before.

In the PCoIP binding, MapRotationToPcoipRotation switches on WorkSpacesClient.Common.Protocol.ScreenRotation. It maps ScreenRotation0, 90, 180 and 270 to the matching PCOIP_CLIENT_DISPLAY_ROTATION values, and anything else falls to the default of 0 degrees. With the enum members now named Degree0 through Degree270, those case labels stop compiling. The fix is a straight relabel: each case keeps pointing at the same PCoIP rotation, and the default branch stays as it is.

I considered dropping the switch and casting on numeric values. I'm not doing that, because I can't rely on the two enums sharing an ordering, and the explicit mapping is clearer. The same rename reaches other Android callers. The window manager sets a default topology rotation and updates the app state to Streaming. The protocol availability check and the workspace info screen compare against Protocols.Pcoip, and that screen also has a StatusColor.Black case. Logging setup uses ProtocolLogLevel.Info. Other files probably reference these members too, and the compiler will point them out.

One edge case needs a look. If the rename merged or renumbered values rather than only relabeling them, the old behaviour would shift quietly. A unit test should pin each Degree value to its PCoIP rotation and confirm that an undefined value still maps to 0 degrees.